The quote's material cost menu only lets us price lines in bulk, by importing a filled-in export of lines that have no material price, and that import skips any line that already carries a price. We have no way to type in, line by line, the material price and list price for outsourced product lines, or for lines whose list price is still zero. Sales need an entry screen for both cases. It must work out the product quote and line amount exactly the way the import does, so the two paths never give different figures for the same inputs.

Right now the import loop reads each spreadsheet row and skips it when the line number is zero or when both the material price and the list price are zero. For the remaining rows it selects quantity, adjustment percentage and adjustment amount from XLXSBJDMX. That select only matches a line whose XLXSBJDMX_JGBBJ, XLXSBJDMX_CLCB and XLXSBJDMX_BJDHQCLCB are all zero. From those values the loop computes the product quote as RoundSZ of list price × (1 + XLXSBJDMX_TZCPBJ/100) to iCPBJXSWS decimals, and the pre-adjustment amount as RoundX of quantity × product quote to 2 decimals. It then updates the line: both cost columns get the material price, both list price columns get the list price, and the amount becomes the pre-adjustment amount plus XLXSBJDMX_TZBJJE. The maintainer stamp comes from CurSession.

The new entry screen has to write the same columns with the same arithmetic. If I copied the block, the rounding or the amount formula could drift between the two screens. So I want the select-compute-update sequence to live in one place that both callers use. The main difference is the "still unpriced" guard. The import needs it so it does not overwrite prices already set. The outsourced lines may already have a price that the user is correcting, so the entry screen must be able to update them regardless.

I'll lift the sequence into a public static method on the import page and give it a flag that adds the three zero-conditions to the select only when asked. A static method has no page instance, so it cannot reach CurSession. The maintainer name and id therefore become parameters, and the caller passes its own session values. The database and SqlBuilder are passed in as well, so the work joins the caller's transaction, and the method clears the builder before each statement. I could have put this in XLBJDUtils, which already holds RoundSZ, but it sits naturally beside the import whose behaviour it defines. The entry screen can call it by class name.

When no row matches, the loop used to `continue`. The method call is the last statement of the loop body, so returning from the method instead is equivalent. With the flag set, the select has the same conditions as today, so the import should behave as before. The update's WHERE clause still filters only on quote id and line number, as it does now. The guard lives only in the select, so a line that fails the guard is never reached. With the flag cleared, any existing line of that quote and number is repriced. The zero-row filtering stays in the import loop and is not part of the shared method. A caller that passes zeros will write zeros, and the entry screen's caller will probably need a look at whether that is wanted.

The import call site collapses to a single call with the flag on and CurSession's user. The new page calls the method for each edited grid row with the flag off and the quote category's decimal places. It then runs the same material-price and quote-total recalculation that the import follows with. The page also needs a menu entry under the material cost button and has to refresh the quote when it closes.

For tests, the menu smoke test should open the new entry from btnCLCB so the page at least loads. Beyond that, I'd want a check that an import row aimed at an already-priced line leaves it untouched. I'd also want a check that an edit on the entry screen yields the same product quote and amount as the import would for identical inputs, including a non-zero adjustment percentage and adjustment amount.